Callbacks from the Firebase database calls in FirebaseDBManager (room checks, user and room updates, battle and ready pings) can run on a background thread, where touching Unity objects or game state is not safe. Every answer should arrive on the main thread, whoever calls these methods.

Today each database call in FirebaseDBManager chains its callback with plain ContinueWith. That runs the continuation on the caller's current task scheduler, so usually on a thread-pool thread. The callbacks set coroutine data, fill scoreList, set room names and hand results back to game code, and all of that assumes Unity's main thread. The existing test only checks CheckRoom when it is started from inside the engine loop, so it hides this. Passing a main-thread scheduler to each ContinueWith would work, but the scheduler would have to be captured somewhere. Firebase.Extensions already offers ContinueWithOnMainThread, so I switch every continuation to it and add the using. The timeout comment in UserUpdate still applies: the first answer wins.

I extend the VersusTests case. CheckRoom gets called straight from the test thread, outside RunOnLoop, as the device's main thread would call it. The test then records the managed thread id inside the callback and asserts that it matches the loop's thread. Other call sites in files not covered here probably need the same check.